Several UI-building methods name their locals with meaningless names such as proui2, proui3, label1, label2, tp, ts and go, which makes the tooltip and screen code hard to read. The variables should get descriptive names that say what each element is. Behaviour must not change.

In the PropBehaviour tooltip code, the "Inputs:" and "Outputs:" section headers are held in locals called proui2 and proui3. Those names say nothing about what the labels are. The same thing happens in the screen controllers. CryogenicsScreen, JourneyScreen and EngineScreen use label1 and label2 for caption labels. They use two-letter names like tp, ts, td and sr for labels they look up by name. EngineScreen's tween callback is called go. So I am renaming each local after its role. proui2 becomes inputsHeader and proui3 becomes outputsHeader. The captions and looked-up labels get names like accelCaption, arrivalTimeLabel and cruiseEtaLabel, and go becomes setAlpha.

This is a rename only. Each name is local or private, so callers should not be affected. I am not touching any text, class list, element name or Q lookup, so the USS styling and the name-based queries still match. A rename can't really be unit-tested. The check that matters is that everything still compiles and the tooltips and screens look the same. Other files probably get the same cleanup, and those still need a look.